When one of the package manager command-line tool's commands fails, the run stops but the process still exits with 0. Scripts and build pipelines cannot tell the failure from success. The exit code should report the error number of the command that failed.

Today the main routine runs the parsed commands in order and logs each one. When a result has HasError set, it writes "Execution failed" with the error number and message, then breaks out of the loop. The existing comment says the process still returns 0 in that case and that only exceptions change the exit code. That break is why failures look like success from outside. The fix is to return result.ErrorNumber at the point of failure, so the first failing command decides the exit code. I also need to rewrite the comment to say so.

Returning early skips any code after the loop. I still need to check whether something there, such as a summary or cleanup step, has to run on failure too. I should also confirm that ErrorNumber is never 0 when HasError is true, or a failure could still look like success. Tests should check three things: a failing command gives its error number as the exit code, later commands do not run, and an all-successful run still exits with 0.